In DressUpController, the region label above the character image fields and the comments on ZoomIn and ZoomOut are garbled and unreadable. I want them rewritten as clear English, so anyone reading the controller can tell what that section holds and what the zoom methods drive.

The region around m_CharacterImage carries a label that reads as noise. The comments above ZoomIn and ZoomOut are fragments that only hint at "chest mirror animator". ZoomIn sets the "zoomIn" trigger on m_CameraAnimator. I read the fragments as noting that these methods also drive the chest mirror animator, so I state that plainly and use the same wording for both. For the region label, I describe what it groups: the character image and the debug-related serialized settings near it. I should check the fields inside the region so the label matches them.

This touches only comments and a region name. No behaviour, serialized field or event such as OnCharacterAnimationFinished changes, so Unity serialization and inspector references stay as they are. Nothing needs a test. I just confirm that the file still compiles and that the #region still pairs with its #endregion.